Modal dialogs in the business-plan screens are created, shown with ShowDialog, and then dropped. They are never disposed. When a form is shown modally, closing it only hides it, so its window handle, controls and resources stay alive until the garbage collector gets to them. This covers both the record editors, such as the competitor-study editor, and the help popups. Users who open and close these dialogs many times in a session hold on to more and more resources. Every modal dialog opened from these screens should release its resources as soon as it closes, and the screens should behave exactly as they do now.

In this screen, CadastraEditaRegistro builds an FrmEstudoConcorrentes. It gives the dialog a copy of the visible page, made with mDataTable.DefaultView.ToTable(), together with the grid index, all inside the Propriedades hashtable. It then calls ShowDialog(this) and reads the table back from Propriedades["dtGrid"] into mDataTable. The help handler, cctPbkAjudaConcorrentes_Click, creates an FrmAjuda and calls ShowDialog on it. In neither case is Dispose ever called. A form closed after ShowDialog is hidden, not disposed, so the handle and control tree stay alive until finalization.

The fix is to wrap each dialog's lifetime in a using block. I use using and not a try/finally or an explicit Dispose call after ShowDialog because it is shorter, it also covers an exception thrown while setting properties or showing the dialog, and it fits the way the sibling screens are being converted. The one ordering constraint is in the editor. The read-back from Propriedades["dtGrid"] must stay inside the block, because it touches the form. The work that follows does not touch the form, for example setting incluir = 1 so the next page-1 binding reloads through verificaInclusao, so it can sit after the block. Reading a plain hashtable after disposal would probably still work, but keeping the access inside the block avoids depending on that.

Edge cases: the dialog can be closed by any button, and the table is read back in every case, so disposal must not come earlier than that read. If the form's Propriedades getter returns a table it owns, that table is not a component the form disposes, so mDataTable is probably still usable afterwards. It is still worth checking FrmEstudoConcorrentes to confirm it does not dispose the table itself.

The same pattern appears in the other plan screens: the investment, fixed-cost, payroll and chart dialogs, plus their FrmAjuda popups. They get the same treatment. The chart in particular needs a named variable in place of calling ShowDialog on a fresh object inline. A test should check that the edited table still reaches the grid after the dialog closes and that the dialog reports IsDisposed once the handler returns.